The FastColor palette code has some names and stray syntax that get in the way of reading it. The field holding the hover colour that goes back onto a button when it loses the highlight is called tempColor, which makes it sound like scratch storage rather than a fixed setting. The XML element created for a newly added standard is named as if it were "sta", but the element is "std". The palette-loading loop also has doubled semicolons. Please tidy these so the names say what they hold and the code reads cleanly. Behaviour must not change.

At present the class keeps a Color field, tempColor, set to Color.LightGray. Its doc comment calls it the hover colour given back to a button when it loses the highlight. Every place that deselects a button does the same thing: it sets selectedButton.FlatAppearance.MouseOverBackColor to tempColor and resets BackColor to SystemColors.Control. That happens in the palette-button click path, in the restore-colour button path, and in two other methods that also clear selectedButton to null. The name suggests a value stashed for a moment and later restored from something, but nothing overwrites it. It is a constant-like setting, and it sits right beside selectedColor. I'll rename it hoverColor so the pair reads naturally.

The field is private to the class, so the rename should only touch the declaration and those four assignments. I'll still search the whole project for tempColor to make sure nothing else refers to it, for example a designer partial. The alternative would be to turn it into a const or readonly, but Color values can't be const. Making it readonly goes beyond the tidy-up asked for, so I'll keep the declaration as it is apart from the name.

In the routine that copies a standard and reads its sheet, the loop from row 2 up to (but not including) row 32 reads r, g and b with readNum, and each of those lines ends in ";;". The extra empty statement does nothing, but it looks like a mistake, so I'll remove it. Below that loop, the new XML node is held in newStaElement even though the element it creates is "std" and its text is the std string. Renaming it to newStdElement lines the variable up with what it holds. The element name, InnerText, the AppendChild call and the later update of currentStd all stay the same, so the XML written to disk is unchanged.

The same kind of naming cleanup is happening in nearby command classes, such as form variables named eFrom or control and XML variables with an m_ prefix, so this fits a consistent pass. There is no new behaviour to test. A build confirms that no reference was missed. A quick manual check is enough after that. Selecting one swatch and then another should still leave the first with a LightGray hover colour and the Control background. Adding a new standard should still append a std element and make it the current one.